Pressing jump or crouch on the player controller only flips a flag. Jump sets isJumping for jumpTime and then clears it, and crouch toggles isCrouching, but neither moves anything on screen. The body never leaves the ground and the camera never drops, so the buttons feel dead and tests can only check booleans. Jump should lift the player in an arc and bring them back down to the height they started from within the jump time. Crouch should visibly lower the view while it is on. Both heights should be tunable in the inspector.

Right now Update handles pitch and then places playerCamera, setting its rotation from pitch and its position to rc.FollowCam[rc.cameraFollow]. After that it handles the jump timer and the mobile jump and crouch flags. A jump records jumpEndTime and clears isJumping once Time.time reaches it, with no effect on transform.position. A crouch only toggles isCrouching. Because the camera is placed before the crouch toggle runs, any camera offset based on isCrouching would lag a frame behind.

For the jump I plan to remember groundY when the jump starts. Each frame I take left = Clamp01((jumpEndTime − Time.time) / jumpTime) and set y to groundY + 4·jumpHeight·left·(1−left). That curve is 0 at both ends and peaks at jumpHeight at the midpoint. isJumping stays true while left > 0. On the frame where left reaches 0, y is written back to exactly groundY, which a test can assert with equality. I would rather compute the position from the clock than integrate a velocity: there is no physics body here, and a closed form cannot drift. One thing still needs a look. Setting y directly overrides any vertical movement made elsewhere during the jump, and a jump that starts on a slope lands at the starting height.

For crouch I lower the camera by crouchDepth and leave the body where it is. I leave a comment that the body collider should also be lowered once colliders exist. To make the crouch take effect in the same frame, I move the camera placement after the jump and crouch handling. The follow-point bounds check stays as it is, and when rc.cameraFollow is out of range the camera keeps its position.

The weapon test should stop asserting the flags. It should assert what the player sees: 0.2s after pressing jump, the body is above its start y, and the camera is below FollowCam[0] while crouched. Then it should un-crouch, switch the camera, and wait 0.4s. The body should then be back at exactly start.y, and the camera should sit at FollowCam[1] with no crouch offset.